The check-handling class no longer fits the reworked transaction API. The transaction detail entry type now distinguishes only ordinary entries from reversing ones, and other code has already moved to that scheme. This class still tags details as credit, debit or debit-reverse. It also calls the payment-adding and transaction-saving routines in their old, shorter forms. Claiming funds, voiding and reissuing checks, and creating restitution payouts need to keep working under the new scheme. In particular, voids and reissues must still find and unlock the original check-account entries they have to reverse.

The class builds transactions in several places. When reclaiming funds, it adds one fee detail per cReclaimInfo as a CREDIT, then a payment, and then a single DEBIT detail on the claim-funds fee. The restitution payout adds a DEBITREVERSE detail on the check account's fee and saves with status PENDINGCHECK. The void and reissue paths reverse transactions and then call SaveTransaction with no arguments. Three separate matching loops walk the check account's originating transaction and look for the detail with entry type DEBIT. When the fee and total match, they clear DoNotModify on that detail so the reversal can touch it.

Other code now writes only NORMAL and REVERSE. The holding-account code changes ReceiptPayment to NORMAL, and the refund lookup now tests for REVERSE where it used to test for debit. So the enum has probably been reduced to those two values. If so, this class stops compiling, and even where it did compile, its matching loops would test for a value nothing writes any more. AddPayment and SaveTransaction probably lost their optional parameters in the same rework, so every call here has to say what it used to get by default.

The mapping I use is that every old credit-side or ordinary entry becomes NORMAL, and every debit or reversing entry becomes REVERSE. The reclaim details become NORMAL. The claim-funds detail and the restitution payout detail become REVERSE. The three matching loops then test for REVERSE, so they still find the entry the claim path now writes. I considered keeping a separate value for the payout, but the rework clearly aims for two states, and the refund lookup elsewhere already treats REVERSE as the old debit. Matching loops and writers have to change together. If only one side changes, a void would stop unlocking the originating detail and the reversal would silently skip it.

For SaveTransaction I pass False, the value the payout path in this file already passes together with a status. I still need to confirm that False is what the no-argument call meant before, because a wrong flag here would change how reversals are saved. For AddPayment I pass an empty string and Nothing. I need to check what those two parameters are and confirm that empty and Nothing mean the same as the old defaults.

There is one edge case I want to look at. DEBIT and DEBITREVERSE now both become REVERSE. A matching loop walking a transaction that holds both kinds of detail could therefore match a detail it previously ignored. The fee and TotalFee checks probably still tell them apart, but that needs a look. Rows already stored with the old entry-type values also matter. If the enum's underlying numbers changed, older transactions might read back as something other than REVERSE, and the matching would fail on them. I need to check how the type is persisted and whether existing data is migrated.

Tests should cover several paths. A reclaim should produce NORMAL details for each reclaimed fee, tied to that payment's ID, then one payment and a REVERSE detail on the claim-funds fee. Voiding a cashiered check should reverse and save it. Voiding or reissuing an uncashiered check should find the originating REVERSE detail and clear its DoNotModify. The restitution payout should save as PENDINGCHECK with a REVERSE detail. A test with matching fee and amount on both a NORMAL and a REVERSE detail should pin down that only the REVERSE one is unlocked.